When a document has no load date or no unload date, the SAF-T export of PCFN01_Main_Ver4 does not treat it as having no date. It should, so that movement start and end data come only from dates that are really filled in.

Today the export reads F_CARG_DT and F_DCARG_DT through xx_GetDateString. It then decides "no date" only when the result starts with "  /". For the unload date it also checks for two leading spaces. When the stored field is empty, the helper probably does not return that blank form under every date format and century setting. The tests, for example, set sx_SetDateFormat(2) and century -1 under pt-PT. If so, the code goes on to read F_CARG_HR and builds sCargMov, or sDCargMov, from an empty date.

I would rather not loosen the Mid checks. Both branches depend on that blank pattern. Instead I will look at the raw value with sx_GetString. If it is blank after Trim, I use xNodate, which probably holds the "  /" form the checks expect. Otherwise I still call xx_GetDateString. A test should cover documents with empty load and unload dates, checking that they give no movement times, and dated documents, checking that they keep them. Other reads of xx_GetDateString on fields that may be empty still need a look.